Several job tests need tightening, and they touch real bugs. After a game is restored, dragging the Unicloud Unicorn should give the expected boost. The main menu title should follow the language setting both ways. After a rewarded interstitial, input should no longer stay blocked as "off focus because of the advert". The tests should pin all three down.

Right now the load test stops after checking language, volume and pending infos. It never uses the restored game, so a missing boost-add level on the cloud would go unnoticed. I'll close the dialogs, drag the Unicloud Unicorn by 0.1, and assert that playerCurrentBoost reads "2". For that, the test scene probably needs the cloud's currentBoostAdd set up. The language test clicks German and goes straight to MenuLevelUp, so it never checks the main menu's own title. That title template is set up with an empty key, so it likely doesn't translate at all. I'll give it a main-menu key. Then I'll assert "Einstellungen" after switching to German and "Settings" after switching back to English, next to the checks that already exist.

In the interstitial test, the boost reaches "6" but offFocusBecauseAdvert is never checked. SpeechBubbleController's reward callback never clears that flag, so input stays blocked after the advert. I'll reset the flag at the end of that callback, after the reward switch, and assert it is false in the test. Separately, the offline fairy-floss grow treats currentFairyFlossRespawnTime as elapsed time when it is actually a countdown. I'm fixing that math too: elapsed time is the duration minus the remaining time. That means the RuleTests expectation becomes 5 instead of 15.